When a delimited file uses the vertical layout, with one field per line and blank lines between records, each record's fields come back joined instead of as separate entries in DataLine. A record of three fields should give three values, in the same way the horizontal layout does.

ReadFields sends every non-blank raw line through Conversion.SplitWithQualifier, using FieldDelimiter and TextDelimiter. According to the comment I'm adding, the vertical setters leave both of these as '\0'. When the qualifier and the delimiter are the same character, the qualifier rule treats every delimiter as an opening or closing qualifier, so the fields get merged instead of split. The existing test has only two fields per record, which probably hides this. I'll extend it to StateCode, Name and Abbreviation and assert { "06", "California", "CA" }.

I'll handle this in the caller. When TextDelimiter equals FieldDelimiter, a qualifier can't mean anything, so a plain RawDataLine.Split(FieldDelimiter) is correct in that case. This also leaves SplitWithQualifier unchanged for its other callers. Each field is still trimmed with charsToTrim. The test should also check FieldData("Name") on the second record, so that lookup by header still works.